The comment above the invite-reward loop in TownUI's invite count handler says reward types run "from invite through invite friend". That wording matches nothing in the loop, so readers can't tell which rewards are checked. The comment should name the real range the loop covers.

In the invite count info callback, after a successful result, a loop walks InviteFriendUI.ERewardType from ERT_FRIEND_5 through ERT_FRIEND_50 inclusive, in enum order. The comment above it describes the range as "from invite through invite friend". Those names appear nowhere in the loop, so the comment misdescribes the bounds. Someone reading it might think the loop covers other reward kinds, or might miss that the bounds are the two friend-count values. The rest of the comment stays accurate: only the first claimable reward is requested, and the next one waits until invite info is fetched again.

The smallest fix is to name the actual enum bounds in the comment and keep the explanation of the one-claim-per-fetch behaviour as it is. I leave the loop untouched. This is a comment-only change, so it alters no behaviour and has nothing new to test. If the enum bounds ever move, the comment should be updated along with them.